When saving credentials fails, the tool still shows a success message after the error and the wait cursor lingers. A failed credentials write should show only the error, restore the cursor, and leave the entered user name in place for another try.

In CredentialsApplyButton_Click, when setUserNamePassword returns non-zero, the code shows "Error writing configuration file" but does not return. It falls through to reset the cursor and show SET_CREDENTIALS_SUCCESS. The user sees an error followed by a success message, and whatever runs after the success path runs anyway. The fix is to reset the cursor, show the error, and return, much as the port-setting handlers already show their error and return. I am also tidying the sibling paths: cursor resets before the early returns in the agent restart and port handlers, re-enabling AgentConfig_ApplyButton on failure, and waiting for Running rather than StartPending on server restart.

The test drives the click in a setup where the write probably fails. It pins down that exactly one message box appears and that CredentialsUserEdit still reads "operator", so the entries survive the failure.